When the mg and ug toggles are in a toggle group, turning ug on does not stick. The graph snaps back to mg labels and ug switches off. Switching to ug should keep ug on and show "Dose (ug)", while switching back to mg keeps working.

Each frame the update parses the fields and then compares flags to toggles. The mg check runs first: if mgLBool differs from mgLScaler.isOn, it rewrites the labels and AUC units for mg and, near its end, sets ugLScaler.isOn to false. The ug check runs after it. The existing comment assumes the ug state survives the mg block. In a toggle group, though, turning ug on also turns mg off in the same frame. That trips the mg check, which can knock ug back off before the ug block sees it.

The fix is to let the mg block give way when ug has just been switched on, meaning ugLBool is false while ugLScaler.isOn is true. Going from ug back to mg still goes through the mg block, because ugLBool is true then. This guard is simpler than reordering the two blocks. Reordering would only move the same conflict to the other direction. The test should turn ug on, turn mg off, run one frame, and then check that ug is still on and doseText reads "Dose (ug)".